When a native getAttr call on a domain-model wrapper such as Domainmodel_ModifyElement fails, the managed override still returns an OdRxValue and the error disappears. Callers should get a managed exception instead, as they already do from other wrapped calls. Then a bad attribute name or a native failure is visible rather than silently yielding a value.

Today getAttr in the ModifyElement wrapper picks a native entry point. If the derived class overrides getAttr, it calls the SwigExplicit variant, otherwise the plain Domainmodel_ModifyElement_getAttr. It wraps the result in a non-owning OdRxValue and returns it. The native side can record a pending exception for the managed layer, but this method never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. So any error raised during attribute lookup stays queued and may surface later at an unrelated call, or never.

The fix is the usual SWIG pattern: after the P/Invoke returns, check Pending and throw what Retrieve gives back. I keep the existing construction of ret and the override dispatch as they are, so that both the explicit and the virtual paths are covered. The same check needs to go into every generated getAttr across the domain-model classes, not just this one, because the omission repeats in each of them. A test should request a nonexistent attribute, or otherwise force a native failure, and expect a managed exception from getAttr itself. It should also confirm that a later unrelated call does not throw a leftover error.